Stopping a sound with a fade-out can make its volume jump when the stop begins, especially in the middle of a fade-in. Also, releasing a sound that still has a delayed play pending can leave that delayed play running against a source that is already gone. Fades should continue smoothly, and releasing a sound should cancel anything still pending.

In the fade path, Stop seeds m_SrcVolume from m_Source.volume and then fades to m_TargetVolume = 0. m_Source.volume is the value the AudioSource holds, not the fade's own logical volume. It is probably the result of UpdateVolume scaling the fade level by other volume factors, so feeding it back as the fade start likely applies that scaling twice, and the level jumps when the stop begins. The fix is to start from the same interpolation the fade already uses, m_SrcVolume + (m_TargetVolume − m_SrcVolume) * (m_SrcFrame / m_TargetFrame), so a fade-out that begins mid fade-in continues from where it actually is. I compute this before the pause/no-fade early return. I still need to check whether m_TargetFrame can be zero when no fade has run yet.

The method that destroys m_Source can currently run while a delayed-play coroutine is still waiting. That coroutine could later touch the destroyed source. So before calling Stop, I call StopAllCoroutines and clear CALL_DELAY, so the state bits no longer report a pending delay. Tests should cover two cases: a fade-out started halfway through a fade-in begins at the interpolated level, and releasing a sound during its delay never starts playback.